Several Modbus command handlers in the LANNOTRA namespace hide or misdirect failures. When reading the AI alarm mode, a failed coil read still indexes the string table with whatever is in the reply buffer, updates the description and reports success. When setting the alarm mode, a failed table lookup for AI_ALARM_MODE still writes a coil, at the enable coil's address. In two places a lookup error is cleared unconditionally, so offline calls report success even when the table entry is missing. Real errors should reach the caller, and no write should go to a wrong address.

Right now a few paths in this file overwrite errCode with Var.ERR_None no matter what. In two of the lookup blocks, the one that can fall back to rec = "!012" and the one later that clears any lookup error before the reply is parsed, the reset happens whether or not io.isOffline is set. Online this is intended, since a missing list entry should not by itself end the call with error 15 and the device reply can still be parsed. Offline there is no device reply, so clearing the error only hides the missing entry. I'll keep the clear for the online case and let offline calls keep the lookup error.

In the alarm-mode read, the result of ModFun.modReadCoils goes into errCode and is then ignored. The code sets AlarmMode = reply[0] + 1, indexes str with it, calls io.UpdateDescr and forces ERR_None. If the read fails, reply[0] is whatever it held before, so the index into str may be meaningless and the description gets a wrong value. I'll wrap that block in a check that errCode is ERR_None. The read error then propagates, and the description is left alone.

In the alarm-mode write, a failed ModbusTable.GetModbus for AI_ALARM_MODE only logs "not supported", and then modWriteSingleCoil still runs with addr left over from the enable write. That writes the mode bit onto the enable coil. Making the alarmType branch an else of the lookup check skips the write, and the enable write's errCode is what gets returned. I considered setting an error code there instead, but the other lookups in the file only log and go on, so returning the enable result keeps them consistent. I'll rewrite the nearby comments so they match the new behaviour.

Tests should check four things. An offline call with a missing entry must return the lookup error, not ERR_None. A failed coil read on the alarm mode must leave the description unchanged and return the read error. A missing AI_ALARM_MODE entry must produce exactly one coil write, the enable write. The online paths must behave as before.